The window-closing confirmation in ReportExportViewModel is hard to read. The dialog result variable has the cryptic name `rs`, and the cancel assignment is wrapped in redundant parentheses. It should read clearly, with no change in behaviour, so later maintainers can follow the close-during-export logic at a glance.

When the window is closing and IsProcessing is true, the handler asks the user through `_dialogService.ShowYesNoDialog` with the localized closing title and message. It stores the answer in `rs` and sets `e.Cancel = (rs == MessageDialogResult.No)`. If no export is running it returns early. The logic is correct, but `rs` tells a reader nothing, and the parentheses around a plain boolean comparison add noise. This is purely a readability cleanup.

I'll rename the local to `result` and drop the parentheses. Since the variable is local to this handler, the rename can't affect anything else. I'll leave the localization keys, the dialog type and the early return as they are. The blank lines after the assignment could be tidied too, but I'll keep this change narrow. Nothing else needs updating. Any existing test of this handler should still pass unchanged: answering No cancels the close, Yes lets it proceed, and closing while not processing skips the dialog entirely.